The popup's discount-dollars and wallet-pass flags check feature names that no longer line up with how the app's feature set is named elsewhere. The popup should check the same features that the rest of the app checks for discount dollars and wallet passes. Otherwise these options show or hide wrongly.

Today the constructor sets IsDiscountDollarsEnabled from Feature.AccountDiscountDollars. It sets IsWalletPassFeatureEnabled from Feature.WalletMemberCard together with _platformWalletPassService.IsWalletPassFeatureAvailable. Elsewhere the feature checks are being moved onto a smaller set of names. The order summary view model will use Feature.DiscountDollars for discount dollars. So this popup has to read Feature.DiscountDollars and Feature.WalletPasses, or it will drift from those screens.

I keep the structure as it is. Both flags are read once from apiInfoSubject.Value at construction and never update. The wallet flag still needs the platform service check as well, so I only swap the enum members. I do not add a subscription, because that would change behaviour the comment documents. I should still grep for any remaining uses of the old member names. A test should build the view model with API info that has or lacks DiscountDollars and WalletPasses and check each flag. It should also cover WalletPasses being present while the platform reports wallets unavailable, where the flag should be false.